The PrefsData method that appends a car id to the stored current-car list is misspelled "Cat" instead of "Car". The name should match its siblings GetCurCarString and UpdateCurCarString. Separately, the open-count accessor is a property while its neighbours in PrefsData are methods, which reads inconsistently at call sites.

SetCurCatString reads the existing value through GetCurCarString, appends "|" plus the car id, and saves. Its behaviour is fine; only the name is off. Everything else in the family uses "Car", so the typo invites mistakes. I'm renaming it to SetCurCarString and not keeping an alias, because a leftover misspelled name would keep the confusion alive. That means every caller has to be updated: CarPoolItemCtrl, where a selected car is stored under "LocalCurCar", and the parking test that sets "11" before UpdateCurCarString. I still need to search the project for any other uses.

I'm also turning the GetOpenNum property into a method so it matches the other getters. AddOPenNum and WinPanelCtrl's isInConfig check then need call parentheses. The test should confirm that after the renamed call and the update, GetCurCarString returns "16|11".